The comments in the crossover output-channel link handler still talk about a "Common" position. The code next to them tests the channel position against Unknown. Readers who trust the comments get a wrong picture of when front linking in mode 2 is skipped, and when the mode 3 twin copy still runs. The comments should describe what the checks actually test.

In mode 2, front linking goes ahead only when the edited channel's position from GetOutputChannelPosition is not OutputChannelPosition.Unknown and its type from GetOutputLoudspeakerType is not OutputLoudspeakerType.Unknown. Otherwise mode 2 does nothing. In mode 3, the twin found by GetOutputChannelTwin gets the whole crossover whenever it is not null, whatever happened in the front part. The comment above the first check says "non-Common position", and the one above the twin copy lists "a Common position" as a case that still updates the twin. Neither matches the condition, which only compares against Unknown. So I am fixing the wording to say "known position" and "an Unknown position" rather than touching the logic.

The OutputLoudspeakerType enum is being renumbered alongside this, with Unknown moving to 0xFF. The checks here compare by enum name, so they need no edit. Still, whatever produces Unknown inside GetOutputLoudspeakerType probably needs a look. A behavioural test should pin down two things: a channel with an Unknown position gets no front linking in mode 2, and in mode 3 its twin still receives the full crossover.